The cannon animation code carries redundant noise: it reaches through `.gameObject` on something that is already a GameObject and casts the result of `Instantiate` to the type it already returns. This clutters the code and draws analyzer warnings. Tidy it with no change in behaviour.

`CannonAwake` disables the particle template via `cannonFireParticles.gameObject.SetActive(false)`. `RunCannonFireAnimation` clones it with `Instantiate(cannonFireParticles) as GameObject`. The `as GameObject` cast compiles, and the instance gets parented and reset, so `cannonFireParticles` must already be a GameObject field. The generic `Instantiate` already returns that type, so the `as` is dead weight. A GameObject's `.gameObject` is just itself. I call `SetActive` directly and drop the cast. Nothing else in the class needs to change, and the template-disabling and parenting logic stays as it is.

The same cleanup goes through other scripts: the `as GameObject` in `CharacterInGUI`, the `(YellObject)` cast in `YellManager`, and the `Mathf.RoundToInt` around the integer `Random.Range(1, 6)`. A test should confirm that the template is still inactive after `CannonAwake`. It should also confirm that firing still produces a particle instance under `cannonFireParticlesPosition` with zero local position and rotation.